When the calorimeter window opens, its gain and the user-selected gain both start at 0, which is not a meaningful gain. Until the instrument or user supplies a value, anything relying on gain can go wrong. Both should start at a neutral gain of 1.

In CalorimetroForm, _gain mirrors the read-only gain from the instrument and _selectedgain holds the user's choice when automatic repetition is selected. Both are initialised to 0. The neighbouring factors, such as _RangesMulFact100, _SlideMultFact and _SlideMultFact100, all start at 1.0. That suggests gain is probably used the same way, as a multiplier or divisor. If so, a 0 before the head's settings are read would zero out or break any value computed from it. Starting both at 1 makes the untouched state neutral. That is simpler than guarding every place the gain is used against 0.

The instrument's or user's value should still overwrite the default once known. I still need to check that no code treats 0 as an "unset" marker, because that logic would now never fire. A test should open the form against a simulated meter, for example one reporting 2500 W, and pin the displayed reading, title, and EEPROM progress.